The check that an employee's position sits below their superior's position wrongly accepts a sibling whose tree key shares leading digits, for example ".12" under ".1". The Restore action should also require an anti-forgery token, as DeleteConfirmed does.

Today the superior check returns true when positionKey starts with parentPositionKey and the two keys differ. Because there is no separator in the prefix, ".12" passes as a descendant of ".1", which is wrong. Tree keys are dot-separated ids, so I append "." to the parent key before the StartsWith test. That also makes the separate inequality test redundant, since a key can never start with itself plus a dot. I keep the subtree semantics as they are: any depth below counts, not only the direct child. A test should check that ".1.5" and ".1.5.9" are accepted under ".1", and that ".12" and ".1" itself are rejected.

The Restore POST action has no ValidateAntiForgeryToken attribute, unlike DeleteConfirmed. I add it, and I replace the summary with a plain description of what the action does. The view or form that posts to Restore probably still needs a look to make sure it sends the token.